In the picture data class, reading FK_Exam, FK_Question, FK_Answer or FK_Help throws whenever that foreign key is NULL in the row. A picture normally belongs to only one of an exam, question, answer or help entry, so most of these keys are unset. Any code that touches the others fails instead of learning there is no link. Reading an unset foreign key should return 0 rather than throw, matching how the video data class is meant to treat the same four properties.

Each of the four getters takes the first row of private_DataTable_Picture, looks up the column whose name comes from the matching _Variables.static_attribute_Pictures_FK_* constant with the square brackets stripped, calls ToString on the value and passes that to Convert.ToInt32. When the column holds DBNull, ToString gives an empty string and Convert.ToInt32 throws a FormatException. So any unset link cannot be read at all, and a picture with a single owner makes three of the four getters unusable.

I check DataRow.IsNull on the same column name first and return 0 when it is null. Otherwise the existing conversion runs unchanged. I keep the bracket-stripping inline so the column name resolves exactly as it does today, and I keep 0 as the "no link" value instead of switching the properties to int?. A nullable return would change the signature for every caller, and 0 is probably never a real identity value, though that deserves a quick look at the key columns. The video class gets the same guard on its four FK getters, and its comment should now describe the 0 behaviour instead of the throw. Any other data class with the same getter pattern should probably be checked too.

Callers that currently catch the exception to detect "no owner" would need a look. They should compare against 0 instead. A test should load a picture row where FK_Exam, FK_Question, FK_Answer and FK_Help are each NULL in turn and assert that the unset one reads 0 while a populated one still returns its stored integer. A second case with all four set would confirm nothing changed for fully linked rows.